When a document host is saved as an Excel 97-2003 workbook, each sheet's substream loses two things. Cells that span several columns or rows come back unmerged, and the sheet's page setup is left out. The PDF-to-Excel conversion depends on this: a table cell that spans both columns must still be one merged area when the written .xls is read back.

At present the sheet's WriteTo emits BOF, the default row height, the default column width, DIMENSIONS, the ROW records, the cells, WINDOW2 and EOF. Nothing records that a cell is the anchor of a shared (merged) area, so a cell for which IsShared() is true comes back as an ordinary cell once the reader handles MERGEDCELLS (0xE5). No page-setup records are written either.

I give the sheet its own PageSetup2, built in the Cell2 constructor from `this` and held in a readonly field. Right after the default row height record I call WriteAllRecords and then WritePageSetupRecord, both with the sheet's encoding. That puts them before the default column width, which is where the record order expects them.

After WINDOW2 and before EOF, I walk cells.GetRows() and, for each row, cells.GetCells(row). For each shared cell I let the cell write its own merge area through WriteMergeArea, instead of assembling ranges in the sheet. The cell already knows its shared row and last column.

Merged areas are a BIFF8 record, so I skip them when biff5 is set. The CanWrite() guard probably keeps a merge from being written twice for cells inside one span; that still needs a look. The doc comment on WriteTo must list the new order.

A round-trip test should convert a table with a spanned last row and then check two things on the cell read back at row 3, column 1: IsShared() is true, and GetSharedRow() and GetSharedLastColumn() equal 3 and 1.